The reel display treats the number of rows per reel as if it were the number of reels. The value it uses for the reel count actually holds the rows of a reel. So the machine builds too few slot lines, and the win-highlight rectangle stops at the wrong reel. Wild-shift flags, animation maps and pay-line index arrays are sized by rows rather than reels. The five-reel pay-line and animation logic can then index past these arrays or skip reels. The machine should size and loop over all five reels everywhere, while row-based sizing stays as it is.

Right now the slot machine uses ReelInfo.ReelCount in many places where it means "how many reels". In InitLines the loop creates one SlotLine per ReelInfo.ReelCount. The field declaration sizes shiftmap by it, and the constructor sizes animationMap by it. The win rectangle takes its right edge from slotLines[ReelInfo.ReelCount - 1]. The Spin call checks (l + 1) < ReelInfo.ReelCount before reading shiftmap[l + 1]. StartSlotAnimationByMap, SwitchLightByMap and SwitchLightByLine allocate their int[,] maps as ReelInfo.ReelCount by MirrorHeight. The pay-line drawing code allocates its Vector2 index array with the same value. But ReelInfo.ReelCount holds the rows of a reel, not the number of reels, so every one of these is sized or bounded along the wrong axis.

The pay-line logic works on five reels throughout. PayLine keeps a 5 by 3 board, and its ToIndexMap is fed a Vector2[5] inside CalculateWinning. When the slot machine hands ToIndexMap a shorter array, or hands ToAnimationMap a map whose first dimension is the row count, the writes for the later reels probably go out of bounds. At best, those reels are dropped. The same mismatch means reels past the row count are never built as slot lines, and the highlight rectangle is too narrow.

I won't change what ReelInfo.ReelCount means. Other code probably relies on it as a row count, and redefining it would silently resize those uses, so I still need to look at its other callers before touching it. I also won't derive the count from slotLines.Count. The field initializer and the constructor size shiftmap and animationMap before InitLines runs, and InitLines itself needs the count to know how many lines to build. Instead I'll add an internal constant of 5 on Slotmachine, with a comment saying what ReelInfo.ReelCount really holds. That matches the five reels PayLine already hardcodes, and code outside the class can reach it as Slotmachine.Reels. The pay-line drawing site will use it in that qualified form.

The second dimension stays ReelInfo.MirrorHeight in all three map allocations and in animationMap; only the reel axis changes. The guard in the Spin call keeps its shape, so the last reel still gets -1 and shiftmap[l + 1] is not read past the end. The existing comment about that range check remains accurate. The loops in the map methods use GetLowerBound and GetUpperBound, so they follow the new sizes without edits. In the Spin loop, the offset step for the next reel still compares against slotLines.Count, which will now be five.

Beyond the uses I'm changing, I should search for any remaining uses of ReelInfo.ReelCount that mean reels rather than rows. The likely places are the pay-line, animation and matrix code. If I miss one, the same mismatch stays elsewhere. Anything sized from the reel axis should line up with PayLine's fixed five.

A test should pin down these points. InitLines produces five slot lines, and the win rectangle's width reaches the right edge of the fifth line. The animation maps come out as five by MirrorHeight. Drawing or lighting a winning pay line that spans all five reels fills five index entries and five map rows without an index exception. Spinning with the wild-shift flag set on the last reel does not read past shiftmap.